The client-items WCF client is built with message-level security, which .NET does not support, so the agent cannot talk to the ClientItems2 service. It should authenticate with the agent certificate the same way the registration client does. That way client items keep working and the agent's two service clients are set up consistently.

Right now CreateClient builds a WSHttpBinding named CIC_BasicHttpBinding in SecurityMode.Message. It sets the message client credential type to Certificate, the transport credential type to None, and turns off EstablishSecurityContext. Message security is not available on .NET, so this binding probably fails when the client is built or first used. The registration client has the same setup and is moving to the same fix. I want the two factories to match.

I will switch to SecurityMode.Transport and set the transport client credential type to Certificate, so the agent certificate becomes the TLS client certificate. I will leave the message settings in place. Transport mode ignores them, so they do no harm and keep the change small.

Some things still need a look. agentBaseUri probably has to be https for the ClientItems2.svc address to work in Transport mode. The certificate parameter needs to be assigned to the client credentials. serverCertValidator may need to be wired to the SSL authentication settings rather than the message-level ones.

A test should check the binding's security mode, its transport credential type, and its name, and that creating the client does not throw.